The globe viewer needs a few more hooks for host applications. Today there is no easy way to zoom the view to a rectangle the user drags out on screen. There is also no ready way to get the centre pixel of the view. And the host cannot be told when items are picked on the chart so it can show their properties. A box-zoom from two screen corners, a screen-centre value, and a way for the host to receive picked-item properties are wanted.

The viewer already exposes callbacks such as OnBeginZoom, OnEndZoom and GetOwnShipPosition. It can convert pixels to geography with GetGeographicPoint and set a view from two geographic corners with SetView. What is missing is a pixel-level entry point for a drag-box zoom. So I will add FitView taking two Vector2 screen corners in any order. I take the min and max of the pixel coordinates, deproject both corners, then build the top-left as (min x, max y) and the bottom-right as (max x, min y). That way the geographic ordering holds whatever the pixel orientation. I then call the existing SetView with both flags true, so the zoom goes through the code path other callers already use rather than a second one. A box thinner than 1 pixel in either axis is ignored. This guards against a click being read as a degenerate zoom, which would give an infinite or absurd scale.

ScreenCentre is half of ViewWidth and ViewHeight as a Vector2. It is handy for zoom-about-centre callers, and it sits next to GeographicCentrePoint.

For picked items I am adding an event of the existing DisplayGISItemProperties delegate type. It is an event rather than another settable Action, so several listeners can subscribe. The delegate type probably lives elsewhere, and whatever pick logic raises the event still needs a look.

Tests should check that FitView gives the same result whichever two opposite corners are passed, and that a sub-pixel box leaves the view unchanged. They should also check that ScreenCentre tracks the view size.